When a dynamic particle system is recorded to a replay file and played back, its start speed and start size come back as zero. Playback should restore the recorded values, so that replayed particles move and scale as they did during recording.

Today the particle system data type writes and reads IsEmitting, IsDynamic and StartLifeTime. For dynamic systems it then handles only StartColor and MaterialName. StartSpeed and StartSize are never serialized, and a comment in Read admits they always hold 0 afterwards. The fix is to write both values in the dynamic branch of Write and read them back in the same place and order in Read, between StartColor and MaterialName. The order must match exactly on both sides, or the string read for MaterialName will be misaligned. I'm leaving the non-dynamic branch alone. Files recorded before this will no longer line up, which probably needs a separate look.

The test should round-trip one dynamic system through the multiple-systems container using distinct non-zero values. It should check that StartColor, StartSpeed, StartSize and MaterialName all survive. It should also assert that the reader ends exactly at the stream length, which pins down that the read and write byte layouts agree.